Three panels (cloak list, world map lines, task mission list) each copy a row template into a grid with their own hand-written loop. Each grows, names, shows and hides rows slightly differently: the mission rows wire a click once, some call Reposition, others set repositionNow. I want one shared, consistent way to build these lists so they behave alike, with row names that tests can address stably.

Today Pad_Cloak, mapPanel and TaskPanel each copy a template under a grid with NGUITools.AddChild and name the copy i.ToString(). TaskPanel renames rows each refresh. Pad_Cloak and TaskPanel hide leftover rows, and mapPanel probably never does. I'll give them one shared filler that takes the grid transform, the template and a count and returns the rows. In TaskPanel I first filter content to entries with "str", so the count is known ahead of time. Then I rebind the click listener on every row each pass, since rows can now come from the shared helper. The panels' own repositionNow calls go away. Pad_Cloak still calls itemGrid.Reposition, so I need to check whether the filler repositions.

The helper names copies with a prefix, so the tests have to change. The cloak tests now use paths like "items/item1". Map lines use "lines/line1/transport", and mission dumps read "row0" and "row1". The tests should check that the three cloak rows start as 未激活 with their lock shown. Clicking the second row's GuiBagItem should set CurrentItemIndex to 1, show its frame and show the content node.